The UI tests cannot open the options menu of a list, such as "Elimina nota" in "Consulta note". The menus check whether Alt is held on the live keyboard, and a synthesized key message alone is not enough. Tests need a reliable way to press Alt so deleting from an open list can be checked.

The test helper module Tastiera already sends keys to a form through Premi, pumps messages with Application.DoEvents, and drives the X display through Xdotool. Simulating Alt with Premi(finestra, Keys.Menu) alone probably fails. The options menus seem to read Alt from the live modifier state, likely Control.ModifierKeys, and not from the key message. So while the Menu key passes through pre-processing, the menu sees Alt as not pressed and does not open.

So I'll add PremiAlt. It holds the real Alt down on the X display with xdotool and waits with Attendi until Control.ModifierKeys reports Alt. Then it sends Keys.Menu through Premi, releases Alt, and waits until the flag clears. That last wait matters because a stuck Alt would corrupt later keystrokes in other tests. The new note-deletion test calls PremiAlt on the WGMenuLista, checks that "Elimina nota" appears, deletes the note, and asserts the list has no duplicates.